The CJK base file that RWBaseFile writes is incomplete. Only the header and the first eleven font blocks, up to CJK 10, end up in lp-cjk-base.bin. The CJK 12, 14, 16, 24 and 32 blocks are dropped, and their header pointers are never updated. The output should contain all sixteen blocks in name order, each with a correct pointer. There is a second problem: if the source base file doesn't exist, an earlier lp-cjk-base.bin in the destination is wiped. A failed run like that should leave any existing output exactly as it was.

Right now RWBaseFile creates lp-cjk-base.bin with FileMode.Create before it does anything else, and only then opens the source base with a plain FileMode.Open. It reads the header and the pointer table, then writes blocks in name order. Each block is copied by seeking to its pointer and copying bytes up to the next larger entry in the sorted uiFontPointerArray, which it finds with Array.BinarySearch plus one. After that it goes back and rewrites each pointer at its location plus 40, adding the previous block's length to a running iNewPointer. Both halves stop at CJK 10. I already have iPointerCjkTwelve through iPointerCjkThirtyTwo and the matching PtrLoc values, but they are never used for copying or rewriting. So the last five blocks are missing and their header slots keep the source's old offsets.

The fix for the missing blocks is to carry both halves on through CJK 12, 14, 16, 24 and 32, in the same form as the existing ones. That means five more copy loops after the CJK 10 copy. It also means five more pointer writes, where each one adds the length of the block before it, so CJK 12 adds CJK 10's length and CJK 32 adds CJK 24's. I could fold all sixteen into a loop over arrays of pointers and locations. But the method is written block by block, and extending it the same way keeps the pointer math easy to check against the existing entries. I'll leave the refactor for another time.

One edge case needs care. Block lengths come from the next entry in uiFontPointerArray, so the highest-addressed block needs something after it. The existing tests store blocks in reverse order and expect the first eleven to be copied, which suggests the array holds an end sentinel, probably the file length. I still need to look at how the array is built to confirm that BinarySearch plus one can never run past its end, whichever block sits last in the file.

For the overwrite problem, the cause is simply order. The destination is truncated before the source is known to exist, so a missing source throws FileNotFoundException after the old output is already gone. The fix is to open the reader first and create the output second. I'll also pass FileAccess.Read, since the source is only ever read. The comment about opening without FileShare stays in place, and I'll add a line explaining why the open happens first. I could check File.Exists up front instead, but that leaves a gap between the check and the open, and it duplicates what the open already reports.

A separate case has to keep working: a base where one of the names is missing, such as cjk-10, must still leave no lp-cjk-base.bin behind. Whatever handles that today has to keep working after the reorder. Since the output is now created later, that path probably still applies, but I'll check it.

The tests in the test project need to follow the new behaviour. MakeBase should build the expected output with all sixteen pointers rewritten and sixteen blocks in name order, and the copy test should be renamed to say it covers all blocks. The missing-name test should gain a second part. It writes a known few bytes as lp-cjk-base.bin, calls RWBaseFile on a source that doesn't exist, and asserts both that FileNotFoundException is thrown and that the old bytes are unchanged. That pins down the open order as well as the full copy.